The three report response models in the General models namespace refer to their status code type as API.ReturnCodes. This redundant namespace qualification is noise in code that is otherwise being tidied of unused and over-specific usings. The type should be referenced plainly, keeping behaviour and serialized shape unchanged.

ReportParameterFieldsResponse, ReportParameterResponse and ReportResponse each declare StatusCode as API.ReturnCodes. The qualifier is a partial namespace path that resolves relative to Drabezo.TorveNo.BusinessLayer. It works, but it is inconsistent with the cleanup going on in sibling files, where unused usings and alias directives such as TableBookerTeeTimeModelDTO and InviteTokenGetDTO are being dropped. I want these models to name ReturnCodes directly. The property type stays the same, so callers and JSON output are unaffected.

For the bare name to resolve, a using for the namespace that holds ReturnCodes probably has to be at the top of this file. I need to check that one exists or add it. I also need to make sure no other ReturnCodes type is reachable from Drabezo.TorveNo.BusinessLayer.General.Models, because that would make the name ambiguous or bind to the wrong enum. The other properties (Message, Parameters, FileBytes) stay as they are. A build is the main check. It is also worth a test that StatusCode still serializes to the same values as before.